The result plan books credit interest in the wrong periods: for a given year, the interest it reports does not match what the credit's own interest calculation gives for that same year. Both views should show identical interest per year, so the figures can be reconciled.

The result-plan interest routine reads the residual debt one slot earlier, at index i - 1, and its comment says i must therefore be at least 1. However, it starts i at PeriodStart(credit, year) itself. CreditAmortisation counts periods from 1, so this routine is probably off by one period. It would take the debt from a slot too early, or reach below the first slot in the credit's first year. I start i at PeriodStart + 1 and update the comment to say it counts from 1 like CreditAmortisation. I don't change PeriodStart itself, because other callers probably rely on its current meaning.

While checking the interest rate, I see that the variable-interest switch compares yearCredit with Variant.PeriodLock. PeriodLock counts months, so I divide it by 12 to get years. In the test, I compare CreditInterest_ResultPlan with CreditInterest for the existing 10,000 EUR example. Year 1 should give 500 and year 2 should give 460.25, the same values the credit plan already asserts.